The CMS ViewModels stop building: they still use the old character-code names of FileSelectionViewModel.CharCodeType. The folder selection here must keep its behaviour: client or server source, UTF-8 only, and a message for the BOM option. It must compile against the renamed values.

The constructor builds FolderSelection as a FolderSelectionViewModel. It passes SelectableSourceType.Both, false, CharCodeType.UTF8, UtfBomOption.WithMessage and false. The comment above it says the folder selection uses the UTF8 character code. Elsewhere in the CMS view models, CharCodeType.SJIS is moving to CharCodeType.JPLocal, so the enum's member names are probably being renamed across the board. The UTF8 reference here probably has to move to the new name, OnlyUTF8. I should confirm the exact member names in the enum rather than assume them.

The fix is only the rename. It is not a good moment to rethink the source type or the BOM option, and the later check on SelectableType == Both stays as it is. I will search the rest of the project for any other CharCodeType.UTF8 or SJIS uses. A test should pin down that FolderSelection still reports SelectableSourceType.Both and the UTF-8-only character code.